Saving the mailer profile and sending a test mail from the web administration page do not work as expected: the settings the admin submits do not reach the server. The form data the page sends should bind properly, so the settings are saved and tested with the values actually entered.

Right now both SaveProfile and SendTestMail are POST actions that read their MailerConfiguration from the query string because of [FromQuery]. The admin page probably submits its fields as a form post, so the values sit in the request body. Binding from the query leaves Conf mostly empty, and the password check and the Mailer built from Conf then work with blank data. Sending a password in the query string is also a poor fit for a POST in any case.

The fix is to switch both parameters to [FromForm]. I am not using [FromBody] because that expects JSON, and the client still needs a check to confirm which encoding it sends. The existing blank-password handling stays as it is. A test should post form-encoded fields, including a password and an empty password, to each action and check that Conf is filled from the body.